In the callback that applies a fresh profile after the user update task, the local holding the current user is named `addFriendUser`. Nothing about it involves adding a friend, so the name misleads anyone reading or debugging the profile refresh. It should read as the current user, with behaviour unchanged.

In the success callback, the code reads the "user" dictionary from the task's request JSON and builds a `UserProfile` from its "profile" entry. It then takes `MonoSingleton<UserManager>.Instance.currentUser`, assigns the profile, calls `profile.Init` with that user and writes the user back to `currentUser`. The local holding that user is called `addFriendUser`, which is unclear and probably left over from code that was copied. A reader could think a friend object is being changed when the signed-in user is.

I am renaming the local to `currentUser` to match the property it comes from, and not restructuring anything. Assigning the same reference back to `currentUser` looks redundant, but dropping it could change behaviour if that setter has side effects, so it stays. Nearby code gets the same kind of clarity rename of locals. This is a pure rename, so there is no new behaviour to test. Existing checks that the current user's profile is replaced and initialised should still pass.